The RFSigAn RFmx driver-operations interface is missing members that attributes and callers already depend on. The reference-level attributes ask it for monitor-mode exception flags, and callers need measurement completion, cached-result status, available ports and S2P-based external attenuation loading. Until these exist, the layer does not compile.

The interface today exposes notification helpers such as AddDriverMessageNotification and a warning-level counterpart, but nothing for monitor-mode error handling. The reference-level attributes call driverOperationsInternal.GetFlagsForMonitorModeException(exception) and rethrow only when the Dump flag is set. So the interface needs that method, returning the flags type from the Debug namespace. I write that type fully qualified because this namespace already has same-named RFSigAn types alongside it, and the attribute classes are switching to global:: and fully qualified names for the same reason.

Besides that I add IsMeasurementDone, a read-only CachedResultAvailable property, GetAvailablePorts returning IEnumerable<string>, and LoadSParameterExternalAttenuationTableFromS2pFile taking the deembedding parameters type, also fully qualified. Every implementer of this interface probably needs these members now, and that still needs a check. A test should confirm that a read error without the Dump flag leaves CurrentValue unchanged and that one with the Dump flag rethrows.